When the underlying height collection is reset, the automation wrapper list ends up holding only one stale wrapper instead of mirroring the collection. It also fails when the list is empty. After a reset, the wrappers should again match the collection's elements one-to-one, in order.

Today the Reset branch of the collection-changed handler reads points[0] before doing anything else, so it throws if no wrappers exist. It then invalidates every wrapper from index 1 on, clears the list and puts that first wrapper back as the only entry. The first wrapper is never marked invalid. After a reset the list no longer matches encapsulatedObject, so index-based handling such as the Replace case, which writes to points[e.OldStartingIndex], points at the wrong wrappers or past the end.

The fix is to invalidate every wrapper with no special case for the first one. Then I clear the list and rebuild it by wrapping each Height in encapsulatedObject in a new HeightPointAutomation, in the collection's order. An empty list and an empty collection both work without special handling. I could try to keep and reuse existing wrappers, but after a reset I can't know which element each one maps to, so fresh wrappers are the honest choice. A test should reset both a non-empty and an empty collection. It should check that every old wrapper has IsValid false, that the count matches, and that each new wrapper sits at the same index as its Height.